Tests that drive a FileDialog under Mono sometimes crash the whole test process. This happens when the dialog is confirmed while its background folder listing is still running. The file-dialog tests should pass reliably on Mono and not take down the test runner.

The test helper reaches into the FileDialog through reflection. It gets the dialog from the form's "owner" field, sets the text of "fileNameComboBox" to the path, and then calls PerformClick on "openSaveButton" straight away. Under Mono, the dialog has a "vfs" object with a "worker" thread that reads the folder contents. If the click closes the dialog before that thread finishes, the process dies. Nothing in the helper waits for the thread.

My fix is to read the vfs field, get its worker thread, and Join it just before the click. I use null-conditional access so that a worker that was never created or has already been cleared does nothing. Join is deterministic, and a sleep or retry would not be. The two other test helpers follow the same pattern with their Get<T> accessor, so they need the same wait. A test should open and confirm the dialog many times in a row and check that the process does not crash.